The test harness cannot yet drive the betting board. Tests can launch the game but cannot choose the system language it starts in, and cannot tap the board's buttons by name. Board tests need both: first-launch language detection, and tapping win, quinella, clear and settings buttons reliably.

Today Launch registers scenes, points Host.PrefsFile at a fresh temp prefs file and relaunches. Whatever language the game detects comes from the ambient environment, so a first-launch language test is not repeatable. I want Launch to take an optional locale string defaulting to en_US.UTF-8 and write it to LANG before the scene loads. Existing callers keep working, and a test can pass something like ja_JP.UTF-8. I still need to check that the game's language detection actually reads LANG, and that later launches read the saved setting rather than the environment.

For taps, the board's script MenuF already holds the button Rects (ButStart, ButBetWin, ButMenuClose and others). So I will expose it through a Board property that finds "Main Camera" and gets its MenuF component. A Tap(Rect) helper then taps the rectangle's centre, which keeps tests from hard-coding pixel positions. Tests should pin down the first-launch settings screen, the 100 starting credits, one credit staked per win tap, refused bets at zero credits, quinella stakes, and clear refunding everything.